The door script's per-frame logic is hard to follow because its local variables have names that say nothing about what they hold: `single`, `single1` and `num`. One local is also called `gameObject`, which hides the component's own `gameObject` inside that block. Anyone reading the swing, trapdoor or player-lookup code has to work out what each value means before they can reason about it. I want these locals to have names that describe their role, so the door code can be read and changed safely. Door behaviour must not change at all. The drag script has the same problem and needs the same cleanup.

When no player reference is cached, the code looks up the object tagged "Player" and stores the result in a local named `gameObject`. If that lookup finds something, it caches its transform and its SaveLoad component. Because the local shares its name with the property every MonoBehaviour inherits, `gameObject` in that block means the found player, not the door. The code works, but it is easy to misread, and a later edit could use the wrong object by accident. I'll call it `playerGo`, which says what it holds and no longer hides the inherited property.

The hinged-door branch keeps a constant `num` of 180. The comment above it already calls this a swing speed in degrees per second, so `swingSpeed` is the right name. `single1` holds the door's current world yaw, read from `transform.rotation.eulerAngles.y`. It is the base that the frame's rotation step is added to or subtracted from, so I'll call it `yaw`. I'll leave the int declaration and the `(float)` casts as they are. Changing the type or the casts would be a separate edit, and this task is only about naming.

`single` is declared near the top of the block that runs when there is no `linkedDoor` and `newMap` is empty. It starts at 0 and only gets a real value in the trapdoor code, where it holds `Mathf.DeltaAngle` between the current local x angle and the target. That is either `startingRot + 90 * sensOuverture` when opening or `startingRot` when closing. `deltaAngle` describes it exactly. I'll keep the declaration and the zero start where they are, so the scope and starting value don't change. The 0.5 snap threshold and the `LerpAngle` calls also stay as they are.

This is only a rename, so the main risk is missing a reference or capturing a different symbol. I'll rename every use in each local's scope. The compiler will flag any old name I leave behind, because the declarations with those names will no longer exist. The subtle case is `gameObject`. If anything later in that same block used the local, the rename changes which name it needs. And if I had renamed the local's uses but missed one, that leftover `gameObject` would still compile, because it silently resolves to the door's own object. So I'll read that block carefully rather than rely on the compiler. I'll also check that `playerGo`, `yaw`, `swingSpeed` and `deltaAngle` don't collide with any field or other local in the class, since a collision could hide a field or fail to compile.

DragRigidbody has the same pattern, and I'll clean it up at the same time. There, a local `gameObject` holds the newly created "Rigidbody dragger" helper, and a local `rigidbody` holds its kinematic body. Those two names shadow inherited members in the same way. A `vector3` local holds the spring joint's anchor. I'll rename them to `dragger`, `draggerRB` and `anchor`, and keep the logic as it is.

Since nothing about behaviour should change, a test should confirm that. A hinged door should still swing at the same rate and settle on the same final rotation. A trapdoor should still snap to `startingRot + 90 * sensOuverture` when opening, snap back to `startingRot` when closing, and re-enable `cCollider` when it gets within the same threshold. The player reference and SaveLoad should still be picked up from the tagged object, and drag-grab should still create its helper and anchor the joint at the same point. A play-mode check before and after, comparing door angles frame by frame, would pin this down.